The Codex connector works, but parts of it are hard to read because of poorly chosen local names. The error-line parser calls each line `event_`. The JSON-RPC helper for the app-server is called `wait`. The approval switch uses `problem2`. The sandbox-refusal scanner collects into `cLogged` and binds its match to `newsLabel`. A few one-use temporaries add noise too. I'd like this file renamed and tidied so each name says what it holds or does, with no change at all in behaviour, arguments passed to the CLI, or messages shown to users.

Behaviour is already correct in this connector. What is wrong is that several local names mislead a reader. In the error parser, each trimmed line of CLI output goes into `event_`, which suggests a parsed event rather than a raw line. In the app-server path, the local function that assigns an id, sends a JSON-RPC request and waits for its answer is called `wait`, which hides that it sends anything. In the approval handling, `problem2` only exists to avoid clashing with the outer `problem`. In `Refused`, the list is `cLogged` and the pattern variable is `newsLabel`, although it holds whatever `BlockedBy` names as the blocker. Neither name explains anything.

The fix is renaming, not restructuring. `event_` becomes `line`, which is what it is. That method keeps its own scope, so it does not meet the `line` used for parsed messages in the app-server loop. `wait` becomes `Rpc`, because every call site, from "initialize" to "thread/start" and "thread/resume", is a request/response round trip. `problem2` becomes `declined`, which reads naturally inside the message "ZenrilioAI declined {declined} without asking". `cLogged` becomes `refused` and `newsLabel` becomes `blocker`, so the interpolated text "{blocker} blocked the command" explains itself. Before settling on `Rpc` and `declined` I still need to confirm that nothing else in scope already uses those names. The C# compiler would flag a collision, but I'd rather know up front.

I also want to drop one-use temporaries that only add a line. `taker` exists solely to be handed to `args.AddRange`, so the conditional collection expression can go straight into the call. I have to check that the target type still resolves when the expression sits inside `AddRange`. Before, `string[]` gave the collection expressions a type; now they must infer it from the parameter. If it doesn't infer cleanly, I keep the array. Likewise `final` only wraps `reply!.Trim()`, so the trim can go into the `AgentReply` constructor. The order of the arguments must stay exactly as it is. Resume passes "--json", "-o", last, the session and "-". A fresh run passes "--color", "never", "--json", "-C", folder, "-o", last and "-".

A broader rewrite would be possible, for example folding the error-line prefix checks into a helper or reworking the approval switch. That would mix refactoring with logic change in a file that handles sandbox decisions and session resumption. That is exactly where a quiet behaviour shift would hurt. Keeping it to names and trivial inlining keeps the review cheap. The same spirit applies next door. The tuple fields used when building Gemini's ToolPath get read by name (`Node`, `Launcher`), the Gemini `onCli` temporary goes away, and TokenUsage's helper `N` becomes `SumOf`. TokenUsage.Sum is called from this connector, but its signature stays as it is.

As for edge cases, none should move. The prefix checks still use `StringComparison.Ordinal` on the trimmed line. The network-or-cwd decision in the approval path keeps its precedence exactly, because only the variable it lands in changes. `Refused` still skips lines without "item.completed" and swallows `JsonException`.

For tests, I'd want the existing suite green and ideally a few pins on the visible outputs. First, that a `turn.failed` line and a freestanding `error` line both yield their sentence. Second, that `Refused` produces "… blocked the command …" and "the sandbox refused the file change …" strings unchanged. Third, that the argument lists for resume and fresh runs match the expected sequences above.